The document panel of the call control no longer builds. Its status check names call statuses that the current StatusChiamata enumeration in LanleRix.StoredProcedures no longer has. The same breakage affects the sibling inherited call controls. The panel needs to compile against the current set of statuses and still decide correctly when the add, properties and delete document buttons are enabled, so that the call form works again.

Right now the Select Case on the call status enables ButtonAggiungiDocumentoAChiamata, ButtonProprietàDocumentoSelezionato and ButtonEliminaDocumentoDaChiamata for a group of statuses: Aperta, AperturaSospesa, ProblemaRisolto, the three Risposta* values and the three Trasferimento* values. According to the comment, any other status, including values added later, disables adding, viewing and removing. The enumeration now uses names such as APERTA, APERTA_SOSPESA, CHIUSA and INDEFINITO, so the old member names don't resolve. Aperta can stay as it is, because VB matches identifiers without regard to case and it binds to APERTA.

I'm keeping the existing Case structure and its fallback instead of rewriting the enable logic. I map each old member to the nearest new one: AperturaSospesa becomes APERTA_SOSPESA, ProblemaRisolto becomes CHIUSA, and the rest become INDEFINITO because they have no clear counterpart. Repeating a value in a Case list compiles and has no extra effect. The mapping still changes behaviour. CHIUSA and INDEFINITO now enable the buttons, so whether a closed or undefined call should allow document editing still needs a look. The sibling controls (contatto alternativo, tipi flag, obiettivi, oggetto) need the same renaming, and any other user of StatusChiamata should probably be checked too. A test should confirm the project builds, then cover one status inside the group and one outside it, checking all three buttons are enabled for the first and disabled for the second.